The export and import preflight checks stop compiling because the status dialog they open now takes different argument names. It no longer knows showCancel, okText or closeText, and it has a log-visibility option. Both preflight paths should build again and look and behave the same. Continue stays hidden when blocked, the buttons keep their localized Continue, Close or Cancel labels, and the log display follows the dialog's default.

Both preflight methods build a status dialog from a report. They pass a title, items and a severity chosen from the blocked or ready state, then the named arguments showCancel: !blocked, okText for the Continue label and closeText for the Close or Cancel label. When blocked they return false without showing the dialog. Otherwise they return whether ShowDialog() came back true. The dialog's constructor has probably been reworked. Its parameters now describe intent: whether continuing is allowed, the continue label, the cancel label, and a nullable showLog. So the old named arguments no longer match.

I'll map showCancel to allowContinue with the same !blocked value, okText to continueText, and closeText to cancelText. The localization keys stay as they are, using Export or Import for each path. I'll pass showLog: null explicitly so the dialog uses its own default and neither preflight forces the log on or off. I still need to check what null means inside the dialog. A test should pin down that a blocked report returns false, and that a non-blocked report gives a dialog with Continue allowed and the Cancel label.